The cards report settings form lets users pick a customer group, a card-code range, a freeze threshold and a report option, but none of it does anything. Choosing a customer from either range picker leaves its field empty, and the run button has no effect. Pressing run should store the threshold on every customer in the chosen group and range, then open the cards report over those customers. If no customer matches, the user should see a status-bar error. This matters because the per-customer threshold is what the freeze recommendation reads.

Right now the form only prepares itself. SetItems fills combo "9" with the customer groups (GroupType 'C'), defaults USER_03 to BusinessLogic.MinDirToFreezeCard and sets USER_04 to "Y". Nothing handles item events, so the choose-from-list on items "5" and "7" and the "btnRun" button are dead. The form also calls FillComboBox with the item itself, not the combo's ValidValues. Its runner constructor passes only the form to the base class and drops the add-on. I'll pass ValidValues, which is probably what the helper expects now. I'll pass SBOAddOn to the base constructor, because the run has to open another form through objSBOAddOn.OpenUserFormWithParams. That base overload is worth a quick check.

The threshold is the real point. CheckFreezeRecomm reads each partner's U_ELVATIAFrzDr and falls back to MinDirToFreezeCard only when that value is zero or less. So the bulk run has to write Val(USER_03) into U_ELVATIAFrzDr for every matching customer. A blank or zero threshold then simply hands those customers back to the global minimum, which is a sensible reading of an empty field.

In HandleItemEvent I'll ignore BeforeAction. For et_CHOOSE_FROM_LIST on "5" or "7" I'll take CardCode through GeneralFuncs.GetChooseFromListValue and write it to USER_01 or USER_02. I'll leave the field alone when nothing was chosen. For et_ITEM_PRESSED on "btnRun" I'll call a private RunBulkUpdate.

To select customers I'll read the group (USER_05), from (USER_01) and to (USER_02) from the data sources. I'll run one fixed query for all customers with CardType 'C', ordered by CardCode, and apply the filters in code. That keeps user-entered card codes out of the SQL text, so there is no quoting to get right. Customer counts should be small enough that walking the recordset costs little. Each filter is skipped when its value is empty. Both range bounds are inclusive, using String.CompareOrdinal. That is case-sensitive and may order differently from the database collation, so mixed-case codes can land differently than a user expects from the list. I'll accept that for now. The group compares as a string against GroupCode's ToString. If nothing matches, I'll show "לא נמצאו לקוחות בטווח" on the status bar and stop before touching any partner.

For matching customers I'll load each BusinessPartners object by key, set the field and call Update. Then I'll open ELVATIACardsReportForm with Me, the card array and whether USER_04 is "Y". The report form's constructor probably has to accept exactly those parameters, and that needs a look. Update's return code deserves handling too, rather than letting a failed write pass silently. The report for the run is still opened either way. A partner that disappears between the query and GetByKey is skipped.

A test should check that the group and both bounds narrow the set, with the bounds inclusive. Any empty filter should widen it. Choosing a card should fill the right field for each item. An empty result should show the error and write nothing. Every selected customer's U_ELVATIAFrzDr should equal the entered threshold, and the report should open with that same list and the right include flag.